The hero slot in the hero shop breaks when it shows a hero the player does not own yet. Setting up the slot looks the hero up in the player's role data. For an unowned hero that lookup fails, so the slot never finishes populating. The slot should still show the hero's localized name, uncoloured if no quality is known. The quality sprite should be left alone.

Right now the slot setup in HasHeroSlot reads Singleton<DataCenter>.Ins.m_PlayerData.m_RoleDatas[heroID] in two places. The first is for HeroQualitySprite, guarded only by a null check on the sprite. The second is unconditional, to colour HeroName by quality. The old comment on the sprite block even notes that it needs the hero to be in the dictionary. When the hero isn't owned, the indexer throws, probably a KeyNotFoundException. The rest of the setup, including the HeroType switch that follows, then never runs.

I'll guard both reads with ContainsKey(heroID). The sprite update gets skipped for unowned heroes. For the name, I'll fetch the localized string from m_LocalicationTable once. I'll wrap it with GetColourStringByQuality only when role data exists, and otherwise assign the plain text. TryGetValue would avoid the double lookup, but ContainsKey keeps the edit minimal and readable. Leaving the sprite untouched means it may keep whatever colour the prefab or a previous hero gave it. That is worth checking if slots are pooled. A test should build a slot for a heroID missing from m_RoleDatas and confirm three things: no exception, HeroName gets the uncoloured localized name, and the HeroType switch still runs. Owned heroes should keep their quality colouring.